The HE4 back-up energy source in the generated document is wrong. The Joule option reads "Electricidad mediante Ejecto Joule", a typo, and the text is always Spanish, even in a Galician document. The document should name the chosen source exactly as the window's option caption does, in the window's language.

Today, when building the XML, the code lower-cases `.fuente_energetica`. For "general" and "joule" it appends a hard-coded Spanish literal, and any other value leaves the element empty. The literals have drifted from the UI. "Ejecto" is a misspelling of "efecto", and the general option's punctuation differs from the caption. Neither literal follows the language the form is shown in. Rather than keep a per-language table of strings, I'll read the caption of the selected radio button. I'll look it up with `Controls.Find("quavirix_DB_HE4_fuente_" & LCase(...), True)(0).Text` and pass it through `pasar_texto_a_texto_xml` so accents and special characters are escaped. That way the document and window can't disagree. Unknown values still fall through to an empty element.

This relies on the controls being named `quavirix_DB_HE4_fuente_general` and `quavirix_DB_HE4_fuente_joule`. I should confirm both exist, or `(0)` throws. Tests should select the Joule option and check that the Spanish RTF reads "Electricidad mediante efecto Joule". They should select general in Galician and check that "Gasóleo, propano, gas natural ou outras" appears.